When a curve is added with no line style configured, there is no quick way to give it its own look, so new curves tend to share one colour and are hard to tell apart. Callers need a ready-made solid, width-2 line setting in a random colour.

FOGLineSetting carries a colour, a width and a dash style, and it writes them to the settings provider under its TaskID. Today a caller who wants a distinct line for a fresh curve has to build the setting by hand. I plan to add a static factory on the class. It constructs a setting named "RandomLine" and sets DefaultColor to an opaque colour made from three Random.Next(256) calls, with DefaultWidth set to 2. It then calls DiscardAllValuesToDefaults, so the current values match those defaults instead of whatever the template holds.

I will keep one static Random rather than creating one per call. Instances created back to back can be seeded identically and would then hand out the same colour. Random is not thread-safe, but these settings are probably only built on the UI thread. The summary promises a solid line, and I rely on the default dash style being solid; that still needs a check. A random colour can come out close to the chart background, and I accept that. A test should pin down these points: width is 2, alpha is 255, the current values equal the defaults, and repeated calls do not all return the same colour.